The IIS setup helpers in the AzMMConfig namespace use cryptic local names. The ServerManager instance is called vsrvman in every method. The new application pool is apc_myAppiAppPool, and the computed website folder is myRightSite. These names make the app-pool and site setup and teardown code hard to read and review, and they look inconsistent across methods. Please give these locals clear, descriptive names that say what they hold, and use them the same way in every method. Runtime behaviour must not change: the same pool settings, the same site path, the same return value, and the same commit and removal logic.

Four methods use a ServerManager: SetAppPool, CreateSite, DeleteApplicationPool and DeleteWebsite. Each opens one inside a using block and names it vsrvman. SetAppPool adds a pool under the given name and keeps it in apc_myAppiAppPool. It sets AutoStart, the Integrated pipeline, runtime "v4.0", a zero idle timeout and a zero periodic restart time, plus the startmode and autostart attributes. It then sets the identity to NetworkService, immediately overrides it with SpecificUser, assigns the user name and password, and commits. CreateSite takes the entry assembly location, replaces "AzMMConfig.exe" with "Website" in a variable called myRightSite, adds "/AzMM" under "Default Web Site", sets the pool and preloadEnabled, commits, and returns that path.

Nothing here is functionally wrong. The problem is readability. vsrvman is an abbreviation nobody would guess. apc_myAppiAppPool mixes a prefix, a typo-like "Appi" and a redundant suffix. myRightSite says nothing about holding a filesystem path. Because the same abbreviation appears in every method, fixing it everywhere at once keeps the file consistent.

I'll call the ServerManager serverManager in all four methods, which is the conventional camel-case form of the type name. The pool becomes appPool and the path becomes sitePath. I'm deliberately keeping this a pure local rename. Pulling the ServerManager into a shared helper or field would change disposal and lifetime semantics. Cleaning up the redundant NetworkService assignment that is overwritten by SpecificUser would be a behaviour-adjacent edit. Both deserve separate attention rather than being folded into a naming pass.

I'm also leaving several names untouched: appSite, viewerApp, ViewerApplicationPool, defaultSite and azMMApp. ViewerApplicationPool has an odd capitalised local name, but changing it isn't needed for the stated goal, so I'll leave it unless it proves confusing. The string literals stay exactly as they are, including "AzMMAppPool", "Default Web Site", "/AzMM", "AzMMConfig.exe" and "Website". The parameter names myAppPoolName, myAppPoolUser and myAppPoolPass keep their current names too. They form the method signatures, and callers using named arguments would break if they changed. The null check in DeleteWebsite before removing the application stays as it is. So does the fact that DeleteApplicationPool passes whatever the indexer returns straight to Remove.

Since every renamed identifier is a local scoped to its own method, there is no cross-method or cross-file impact. Nothing outside can reference these names. The main risk is missing an occurrence, for example the final return of the path or a CommitChanges call. That would fail to compile, so the compiler catches it. I should double-check that each of the four methods now refers to serverManager throughout, and that CreateSite still returns the same variable it passed to Applications.Add.

Testing this against real IIS needs administrative rights and side effects, so I'll probably rely on a clean build plus a manual run on a test machine. A useful check is that CreateSite returns the entry assembly location with "AzMMConfig.exe" replaced by "Website". Another is that the created pool still shows the SpecificUser identity with the supplied credentials, AlwaysRunning start mode and zero timeouts. After teardown, both the pool and the "/AzMM" application should be gone, exactly as before.